The smoke scenario for the gate checks in settings has drifted from the code it exercises. It no longer matches how gate evidence is read from settings, how the light-theme screenshot helper takes its theme argument, or what the build marker returns. The scenario needs to follow the current APIs again while still checking the same things. There should be two evidence entries after both confirmations and while the reset sheet is open, none after reset, and the evidence must be saved to settings.json. Without this, the settings-checks walkthrough and its screenshots stop guarding the gate flow.

This part of the scenario confirms the weapon.setup and item families and checks that exactly two evidence entries exist and that settings.json contains "gateEvidence". It then fails a family, takes a light screenshot with a named theme argument, and forces a build through the gateblocked sheet. A string build marker, taken before the click, goes to WaitBuilt. Finally it resets weapon.setup and checks that the evidence count goes from two to zero. Every evidence count goes through Evidence.List(...).Count, which assumes a non-null list.

The evidence reader the scenario should rely on is now Evidence.Effective. From how I have to call it, it can probably return null when nothing is recorded. So I count with ?.Count ?? 0. That keeps the three assertions as they are: two after both confirmations, still two while the reset sheet is open, and zero after GateOk. The zero case matters most. After the reset clears all local evidence, Effective may return nothing at all. A plain .Count would throw there instead of passing, and treating null as empty is what "removed" means.

ShotLight's optional boolean is named differently across the scenario files. This one says theme:, a sibling says dark:. I pass it positionally rather than pick a name that might not match the helper's current signature. The intent stays "take the themed variant". MarkBuild now gives back a BuildResultMark rather than a string, so the local before has to take that type. WaitBuilt(before) still ties the wait to this build and not an earlier one. I leave the comment about taking the mark before the click as it is.

The parallel scenario file needs the same treatment: the Effective count, the positional ShotLight flag, the positional BuildCore argument, and Fit calls given an explicit 960x560 size. Other smoke files likely need similar updates as well, so they compile together. The scenario itself is the test. It should still pin down the exact counts at each step, the saved "gateEvidence" key, the reset sheet naming both the item label and weapon_setup_G02 before anything is removed, and the build going through after BlockedOffBuild.